The weapon controller script is hard to read and maintain. It is full of redundant casts such as `((Component)this).gameObject`, `((Component)hit2.collider).gameObject` and explicit `(bool)` conversions on Unity objects. It also uses throwaway temporaries like `int num = 180`, and the bomb pointer code keeps its scale in a field with the opaque name `lc`. Please tidy the script into idiomatic Unity C# so it reads naturally. Behaviour must stay exactly the same, because weapon firing, target locking and pointer placement are gameplay-critical. Sibling scripts are getting the same treatment.

Every member access on the component, the collider or the hit transform currently goes through an explicit `(Component)` cast. Examples are `((Component)this).transform`, `((Component)mainCamera).transform` and `((Component)hit4.transform).gameObject`. Object checks are written as `(bool)active_pointer`, `(bool)lock_sound && (bool)other_audio` and `(bool)hit2.collider`. In `EnableWeapon` and the bomb pointer update, a value goes into a local `num` that is used once, just to set a Euler angle component. The advanced bomb pointer stores its computed scale in the private field `lc`. None of this is wrong, but it hides what the code is actually doing.

The casts are safe to drop. `this` is a MonoBehaviour, and `Camera`, `Collider` and `Transform` are all Components, so `gameObject` and `transform` resolve to the same members without the cast. The `(bool)` casts just invoke Unity's implicit bool operator on `UnityEngine.Object` explicitly. Writing the object straight into a condition uses Unity's implicit bool operator, which does the same destroyed-or-null check, so a destroyed `active_pointer` or `target_lock_obj` is still treated as false. I need to confirm that `bullet_disp`, `lock_sound`, `shotAudio` and `sceneController` are all `UnityEngine.Object` subclasses so the implicit operator applies. They probably are, given how they are used with Instantiate, PlayOneShot and GetComponent. `hit2.collider` is a Collider, so that check behaves the same.

Inlining the temporaries is mechanical. For the pointer's `localEulerAngles.y`, the int 180 converts implicitly to float. In the bomb update I can assign `main_bomb_origin.eulerAngles.y` directly, because it is read before the assignment either way. Vector3 is a struct, so I keep the read-modify-write through a local copy; assigning `transform.eulerAngles.y` in place would not compile.

For `lc`, I rename rather than turn it into a local. It is a private field, so a rename cannot break subclasses or other scripts. I also check that it has no serialization attribute, so no saved scene data is keyed on its name. Turning it into a local would also be reasonable, since it is only read inside the same branch. But keeping it a field avoids any question of whether something inspects it, and the rename alone fixes readability. `pointer_scale` says what it holds. Both branches keep the same maths: `max_pointer_size` when `vd >= max_vd`, otherwise `max_pointer_size * (vd / max_vd)`.

I deliberately leave untouched the casts on `GetComponent(typeof(...))` and `Instantiate`. Those return `Component` or `Object` and still need a downcast, so removing them would change types. I leave the `RuntimeServices.op_Addition` call and the literal log text alone for the same reason. Switching to generic `GetComponent<T>()` would be a larger change, better kept separate. The `Setup` calls on the fire buttons still pass `gameObject.GetComponent(typeof(WeaponController))`, just without the outer cast on `this`. The related scripts (turret, target and shot info) get the same style pass on their own, so nothing here depends on them.

The main check is that the project compiles and that gameplay is unchanged. A test should confirm four things. Switching weapons destroys and recreates the pointer with a 180° Y rotation and 5× scale. Touch target locking still plays the lock sound and creates the lock object on "LockableTarget" hits. Raycast shots still send "Hit" to the collider's GameObject. The bomb pointer scale still clamps at `max_pointer_size` and scales linearly below `max_vd`. `OnDestroy` must still destroy a live pointer and skip a destroyed one.